The BSON round-trip test keeps its own helper that writes an object into a BsonDocument by hand. The driver already offers this through its ToBsonDocument extension, so the helper is duplicate code that adds nothing. It should be dropped and the test should use the driver's own serialisation. The test also enumerates the entity classes twice, and it should do that only once per run.

Right now EveryEntityClassRoundTripsThroughBson serialises through Bson.Write. That method creates a BsonDocument, wraps it in a BsonDocumentWriter and calls BsonSerializer.Serialize with the given type. ToBsonDocument(type) on the instance does the same job, so the helper is redundant. I'm replacing both calls, for the filled instance and for the instance read back, with ToBsonDocument(type) and deleting Write from the static Bson class. I'm leaving the Guid serializer registration alone. Before I delete Write, I still need to search for any other callers. Passing the nominal type matters here. If I called it without the type, the driver might use the runtime type or add discriminators, and that would change the documents being compared.

The test calls EntityClasses() once for the loop and again for Assert.Contains on SmsTemplate. That is probably a reflection scan each time, and the two calls could in principle give sequences that differ. I'm materialising it into one list and using that list for both the loop and the SmsTemplate check. The test's behaviour stays the same: every class must round-trip to an equal document, and SmsTemplate must be among the classes checked.